The model layer contains dead code that misleads readers and hides real behaviour. The file-save routine ends by assigning a fresh dictionary to its widthRatios parameter, which has no effect on the caller. The label-escaping code builds a char and then converts it to a string, both when writing a node and when rebuilding nodes from file lines. I want this cleaned up without changing how files are written or read. Labels containing semicolons must still round-trip exactly, and the width ratios passed in must stay untouched. This matters because the current code looks like it does things it does not do.

At the end of the save routine, after the tree has been walked with WriteNode and the file writer has been closed, the code assigns a new Dictionary<int, float> to widthRatios. The comment there admits that this only replaces the local parameter, so the caller's dictionary is unchanged. The line does nothing and suggests a reset that never happens, so I am deleting it. I am not turning it into a Clear() call. That would change behaviour, because the view keeps its own widthRatios and reads it later when drawing If_Else branches. Emptying it after a save would probably lose the split ratios.

The semicolon escaping works as follows. WriteNode swaps every ";" in node.Label for "\u00c8" so the label does not break the semicolon-separated fields. CreateChild swaps the character back for Sequence, IfElse, While, DoWhile and For nodes. Each place declares a char substitute, converts it to a string sSubstitute, and uses only the string form. I am replacing the pair with one string literal named substitute. The value stays the same, so a file written before still reads back the same way. I am using one string rather than a char with ToString() at each use, because Regex.Replace takes strings and the char form has no other reader. The character is not a regex metacharacter, so using it as a pattern stays a literal match. I am leaving the replace calls themselves as they are.

Edge cases to keep in mind. A label that already contains the substitute character will still come back with a semicolon in its place. That is existing behaviour and this change neither adds nor fixes it. WriteNode still uses exact-type checks, so a node type it does not list still writes no line. The related cleanups in other files follow the same idea: remove fields and locals that are written but never read, such as trueFalseRatio2, heightL, heightR and rightWidth, and remove Regex.Replace calls whose results are thrown away. None of those should change visible output either, but I should check that nothing else reads the removed view fields.

A test should save a tree in which several node kinds have labels containing semicolons, load it back, and check that every label and child link matches. The test should also check that the widthRatios dictionary given to the save call has the same entries afterward.